The current-handling behaviour still depends on the UnityScript and Boo runtime support libraries just to walk its list of currents. Those libraries are deprecated, and we want to stop shipping them. The project should compile as plain C# without them. Picking the strongest current and dropping inactive ones should work exactly as before, so that currents affecting bodies in the game do not change.

Right now `CurrentHandler` walks `this.currents` with an enumerator from `UnityRuntimeServices.GetEnumerator`. It checks each element's type, falls back to `RuntimeServices.Coerce` when the element is not a `Current`, and calls `UnityRuntimeServices.Update` after removing an inactive current or choosing a new strongest one. Apart from those helpers, the loop is ordinary. `Current` is a component, so it is a reference type, and writing the element back through `Update` probably does nothing useful. A typed `foreach (Current ...)` over the collection should give the same iteration. The `System.Collections` import then has no remaining use, since `System.Collections.Generic` covers the rest. I need to check the declared type of `currents`. If it is an untyped collection, the cast in `foreach` throws instead of coercing, so a typed generic list is what makes this change safe.

The remove-then-`break` has to stay exactly as it is. After `Remove`, the enumerator is never advanced again, so a `List<T>` will not complain. The rest stays unchanged: the absolute-intensity comparison, the visibility raycast with `terrainLayerMask`, and the "Rock" tag exemption. Other files drop other helpers from the same libraries, such as `get_length` and `op_Equality`, in favour of `.Length` and `== null`. A test should pin down three things: an inactive current is removed in a single frame, the strongest current is chosen by absolute intensity, and a terrain-occluded current is skipped unless the body is tagged "Rock".